Hovering over click targets in the panel never highlights anything; the hovered target always comes out empty. Also, a layout-only pass with a null painter while piloting fails instead of just recording. Hover should follow the mouse, and null-painter passes should work in every mode.

The draw routine clears Hits and Solid and only then asks HitAt for the target under the mouse. HitAt probably searches Hits, so it always searches an empty list and _hover ends up null every frame. The comment says both lists describe only the last frame, so the right moment to query them is before they are cleared. I'll compute _hover first and then clear. On the very first frame, or after a piloting frame that records no targets, hover is simply null. That is fine. Rebuilding the lists twice or doing the hit test after drawing would be worse, since the hover state is needed while drawing.

In the piloting branch, Foot receives the painter unconditionally. A null painter is supposed to record without drawing, and Foot probably dereferences p. I'll call Foot only when p is not null. Putting a null check inside Foot would also work, but it records nothing here, so skipping it is simpler. PilotBar still takes p and still needs a look to confirm it tolerates null and records its Solid box. Tests should check two things. With the mouse over a target, _hover is set on the following frame. A null-painter call while piloting must not throw and must leave only PilotBar's box in Solid.